In the test scene, credits live on their own standalone screen reached by a direct screen jump. In the game, though, they are reached from Options. The test scene should match: players open Options, click Credits, see the text scroll, and close it with the Credits_B button.

Right now the scene builder creates a separate "Credits" screen registered as UIScreenID.Credits. It puts the Credits scroller and its "CreditsText" label on that screen. The test reaches it by calling UIScreenManager.Instance.GoToScreen and stepping the host, which is not how a player gets there. The options screen already has a "Credits_Panel" child with a "Credits_B" button, but that panel has no scroller or text. I'll drop the standalone screen from the builder and attach the Credits component, its text asset and the "CreditsText" label to Credits_Panel instead. That keeps one place for credits, and the path the player uses is the one that gets exercised. I should still check whether anything else depends on UIScreenID.Credits being registered.

The test should drive the flow through Play.Program.Execute: "click Options", then "click Credits". Then it asserts three things: the text starts with "CREDITS", the anchored y rises after Host.Run(1f), and "click Credits_B" closes the panel. Once the panel is closed, GameObject.Find("CreditsText") should return null. That check also pins down that the text lives inside the panel that Credits_B hides.